Entries built from a data row with forUpdate set still get an empty row id. UpdateDataSet therefore treats them as new rows instead of updates to their source row. Entries initialised for update should stay bound to the row they came from, so that edits write back to it.

Right now Init on FaxClientArchiveViewRow always sets m_DataRowId to Guid.Empty and never reads forUpdate. Judging by the comments elsewhere, UpdateDataSet treats an empty id as a new row, so an entry loaded for editing probably gets appended instead of updating its original. The flag is accepted but has no effect. The fix is to branch on forUpdate. When it is true, I register the row with DataRowStore.Instance.Add and keep the returned Guid as m_DataRowId. Otherwise I leave the id empty as before. I'd rather bind inside Init than push the binding onto callers, because Init already receives the row and the flag.

The same pattern applies to every generated Init across the transport classes (inbox, outbox, admin, files, fax server ones), so I update them all together. I also need to check how DataRowStore releases entries, since registering rows may keep them alive. A test should confirm that Init(row, true) yields a non-empty id that resolves back to the same row, and that Init(row, false) still yields Guid.Empty.